Three SMF fields decode wrongly. In SMF 42 subtype 4, S42VCSET (the EAV thin-to-thick session) and S42EXETM (the extended sequential open) are durations, but they come back as timestamps. In SMF 74 subtype 7, the connector control unit R747CCU reads two bytes and so absorbs the port byte beside it. They should give correct elapsed times and a one-byte control unit value. Regression tests should cover both.

Today s42vcset at offset 40 and s42exetm at offset 32 go through Binary8xStckTime, which treats the 8 bytes as a STCK clock and returns a ZonedDateTime. Both fields are documented as durations, so the value is really an interval in TOD clock units, and reading it as a point in time is meaningless. I'll change their type to Duration? and decode them with Binary8StckInterval. That changes the public property type, so any callers that expect ZonedDateTime probably need a look. For R747CCU, the FieldInfo says length 2 at offset 4 and it decodes with ConvertUnsignedBinary2, but R747CCP sits at offset 5. The control unit therefore swallows the port byte. I'll make it length 1 and use ConvertUnsignedBinary1, and correct the doc comment, which wrongly describes a 2-byte big-endian value.

For tests, I'll write 2·4096·10⁶ and 3·4096·10⁶ into the interval fields and assert exactly 2 and 3 seconds, which pins the TOD unit scaling. For subtype 7, I'll build a record whose connector entry has distinct bytes 0x12 and 0x34 at +4 and +5, reach it through Smf74Record.Create and fcdConnectorDataSections, and assert that each field reads only its own byte.